The fake business orders service cannot create an order yet. Only listing subscription plans works. Running the app against fake infrastructure, a user who picks a business plan has nothing to submit the order to, so the checkout flow after plan selection is unusable offline. Creating an order should succeed and return an order identifier.

Today FakeBusinessOrdersService answers only the plan-listing call. It returns the plans from BusinessOrdersFakeData with Success set to true after a short delay. The add-order method of IBusinessOrdersService takes a CreateSubscriptionOrderRequest and returns an OrderIdentifierDto, and the fake does not answer it. The order flow therefore stops after plan selection. The next step, FakeOrdersService.PriceSummary, prices whatever order ids it is handed.

I am keeping this minimal, as the other fakes are. After the same 500 ms delay it returns success with one fixed Guid and OrderType.BusinessSubscription, which needs the Domain.Enums import. I ignore the plan and user count instead of storing orders, because nothing downstream looks an order up by id. A test should check that any request gets Success true, that fixed Guid and that type. It should also check that PriceSummary accepts that id.